With ray caching turned on, two casts of the same ray and distance in one frame can get each other's results even when they ask different questions. A cast limited to one layer mask returns the result cached for another mask. A cast for one set of groups returns the result for another set. A cast that reports every collider along the ray can return the nearest-collider result, and the reverse can happen too. Each cast should only reuse a cached result from an equivalent query, so that turning caching on never changes what a cast reports.

Today every cast method first scans `cachedRaysSD` for an entry whose ray and distance match, and returns that entry's `hitInfos` if it finds one. The all-colliders layer-mask cast and the all-colliders group cast check only ray and distance. The nearest-collider layer-mask cast also checks `ignoreColliders` and requires `groupdIDs == null`. The nearest-collider group cast checks `ignoreColliders` and compares groups with `SequenceEqual`. No method compares the layer mask, because `CachedObjects` does not store one. Nothing marks whether an entry came from a cast of every collider or from a cast of the nearest one.

That causes several collisions. The two all-colliders methods accept any entry with the same ray and distance, so a group cast for "other" picks up the result for "default", and a layer-8 cast picks up an every-layer result. The all-colliders casts store `ignoreColliders` as false and the layer-mask one stores null groups. The layer-mask one's entries therefore satisfy the nearest-collider layer-mask check whenever that cast passes `ignoreColliders` false. The nearest cast then gets the wall and the quad behind it instead of just the wall. The group variants mix up the same way, since both store groups and false.

I am adding two fields to `CachedObjects`: `layerMask` and `allColliders`. Both get constructor defaults, so the nearest-collider group cast can keep passing its five arguments unchanged. The all-colliders methods store `allColliders` true, and the nearest-collider methods leave it false. I considered inferring the kind of cast from `ignoreColliders`, but an all-colliders entry and a nearest entry can both hold false, so an explicit flag is the only way to tell them apart.

Each lookup then requires its own kind of entry. The all-colliders layer-mask cast requires `allColliders` true and an equal `layerMask`. The all-colliders group cast requires `allColliders` true, non-null `groupdIDs`, and `SequenceEqual` on the groups. The nearest layer-mask cast requires `allColliders` false and an equal mask. I am replacing its `groupdIDs == null` test with the mask check. Group entries store the default mask of 0, so a group entry could in principle satisfy a mask-0 lookup there. I need to confirm that `default(LayerMask)` passed to the layer-mask casts means "every layer" and not a literal zero. Keeping the null-groups check as well would be the cautious option, and I'll weigh that. The nearest group cast simply gains the `!allColliders` guard. Every constructor call in the all-colliders methods, including the ones that record misses with null hits, has to pass the mask or `default` together with true. Otherwise misses stay ambiguous too.

Some edge cases. Cached misses go through the same comparisons, so a miss on layer 8 no longer hides a hit on every layer. `SequenceEqual` is order-sensitive, which matches the behaviour the existing group lookup already has. A null `groupsIDs` argument would still throw inside `SequenceEqual`, and I leave that as it is.

The test should enable `cachingRays`, register the model's meshes, and place a box collider between the origin and the quad. Within one frame it should cover three cases. First, the same ray cast on layer 8 returns false and on every layer hits triangle 1. Second, one ray cast nearest-only returns just the wall, then cast for all colliders returns the wall and the model in that order. Third, an all-colliders group cast for "default" returns two hits and one for "other" returns only the wall. After that it should run more frames and assert that no exception was logged.